In the shade/dimming component, the private field that backs the OnCompleted event is named `afc`, which tells a reader nothing. Give it a descriptive name, leaving behaviour and the public event unchanged, as part of the wider cleanup of cryptic local and field names.

The component keeps a private Action field, `afc`, behind the public OnCompleted event. The event's add and remove accessors combine into it and remove from it. Both DOFade completion handlers, the one fading to `alpha` and the one fading to 0, check the field for null and then invoke it before handling `dimmingToVisible`. Nothing is wrong at runtime. The name is simply opaque, and the same kind of cleanup is renaming `ept`, `bw`, `lvif` and similar names elsewhere. I'll rename the field to `completedCallback` so it reads as the storage behind OnCompleted.

Because the field is private, only this class needs touching: the declaration, the two accessors and the two invocation sites. The event name stays, so subscribers are unaffected. I'm keeping the explicit null check and not switching to `?.Invoke()`, so the change stays a pure rename. A test only needs to confirm that OnCompleted handlers still fire once each fade finishes.